On the rate assignment page, choosing a business unit, year or event code that has nothing under it leaves the page showing stale data. The lists below the empty one keep their old entries, and the rate grid keeps showing the rates of the earlier selection. When adding or deleting a rate fails, the user gets no message. The page then rebinds and clears the form as if the operation had worked, so the user believes a rate was saved or removed when it was not. Empty selections should clear what depends on them, and a failed add or delete should say so and leave the form as it was.

The page binds a chain of dropdowns. Business unit leads to year, then event code, company, work areas, and finally the rate grid. Each bind method, such as the year bind that calls BindDropdownListWithConditionViaProcedure into ddl_Year, depends on the next step firing from that list's DataBound handler. The catch here is that when the procedure returns no rows, the list binds empty and no DataBound follows. The chain stops, so ddl_EventCode, ddl_Company and the grid keep whatever an earlier selection put in them.

The simplest fix I can see stays close to where the problem starts. Right after each bind, I check Items.Count and, when it is zero, call the next bind myself: bindEventCode after the year, bindCompany after the event code, and bindWorkAreas after the company. I considered moving the whole cascade out of the DataBound handlers into explicit calls. That would change the order on every normal path, which the handlers already cover, so a guarded call only on the empty path is the smaller change. Each downstream bind then runs with an empty SelectedValue. I expect that to either bind empty again and keep cascading, or to throw. For the grid, the throw most likely happens when converting the missing company or work area id. Its catch is empty today, so the old rows stay. I'll make that catch set gdv_Rate_Company's DataSource to null and rebind, so no earlier rates survive. This leans on the throw actually happening when nothing is selected, which I should confirm by testing.

AddDelete currently returns void and throws away iReturn. From the procedure's contract, 1 means done and -1 means the work area already has a rate of that type. 0 stays when the call threw and the catch swallowed it. I'll make AddDelete return the int. When the result is not 1, it will register a startup alert saying the operation failed, built from strOperation. Putting the alert inside AddDelete keeps the message in one place for both callers. The callers decide what happens to the page.

The insert handler then returns early unless the result is 1. That skips bindGrid, bindGridWorkAreas, bindrateType and the clearing of the amount box, so the user's entry stays in place for a retry. The delete handler gets the same early return before bindGrid, bindrateType and resetControl. The comment on the insert path should now say the rebind happens only after a successful insert.

The sibling pages with the same cascade and AddDelete pattern need identical treatment so they behave the same way. Other callers of AddDelete elsewhere, if any exist, can safely ignore the return value. Still, I'd check whether any of them expected the old void signature.

For testing, I want to pin down these cases:
- A business unit with no years should leave the event code list, company list and grid empty.
- A year with no event codes should clear company and grid.
- An event code with no companies should clear the work areas and grid.
- Adding a duplicate rate type, which returns -1, should show the alert, keep the amount text and leave the grid unchanged.
- A delete that throws should show the alert and leave the form intact.
- A normal add and delete should still rebind and reset as before, with no alert.